The DblDendroFrm form reaches its controls through paired GetXxx()/SetXxx(...) accessor methods, so every read and write-back is a method call. The load code and the shape setup are noisy and read unlike ordinary WinForms code. Other partial files of the same form already use plain property syntax. I want this file to read the preview picture box, option checkbox, detail panel, orange button, exit menu item and shapes 05 to 08 the same way. Load behaviour must not change, so the form is easier to maintain and consistent across its partial files.

In the load path the form calls GetOptionCheckBox() to set the legend checkbox from GlobalSettings.ShowLegend. It reads the preview box with GetPreviewPictureBox(), passes it to ChartHelpers.ApplyPictureDisplayMode, and writes it back through SetPreviewPictureBox with a DirectCast to PictureBoxNC. The detail panel, orange button and exit menu item follow the same pattern around CurveFitting.AddVideoMenuItems. Later, each of Shape08 down to Shape05 goes through a Get/Set pair around ImageFactory.AddShape. None of this is wrong, but the accessor methods only wrap what are effectively properties. The sibling partial files are moving to property syntax: OptionCheckBox, PreviewPictureBox, MainSplitter, ContentSplitter, ActionButton and DataWorker. So this file should match.

I keep the read-into-a-local, call-the-helper, assign-back shape rather than passing the properties straight into the helpers. The helpers probably take their arguments ByRef, and passing a property ByRef in VB silently copies it and writes it back. Keeping the explicit local and assignment makes the write-back visible and keeps the DirectCast to PictureBoxNC and PanelNC in the same place. Those casts still throw if the helper hands back a different control type, and the comment about that stays true.

One catch is VB's case-insensitivity. The locals detailPanel, orangeButton and exitMenuItem differ from the new property names only by case. A bare DetailPanel would therefore refer to the local, and the read and the assignment back would both hit the local. Those lines need a Me. qualifier. The shapes use the single local shapeHolder, so Shape05 through Shape08 can stay unqualified. I leave GetComboBox25() alone because it is not part of this pass. If any of these properties are backed by WithEvents fields, assigning the same instance back probably unhooks and rehooks its handlers. The old setters likely did the same, so nothing new is introduced, but it is worth a look.

The old Get/Set methods can only go once every caller across the partial files has moved. Until then, the property declarations have to exist alongside them or replace them. A test or manual check should pin the load behaviour. The legend checkbox reflects ShowLegend. The preview display mode is applied once. The video menu items are added exactly once to the same detail panel. All four shapes are added. The form still builds with the case-colliding locals resolved to the intended members.